The main window does not respond to its controls. Start/Stop and Pause do nothing when clicked, Pause ignores its F9/S/P/R keys, and the run timer never ticks. The Up/Down arrow keys step only one settings box; the other numeric boxes ignore them. The seconds-per-step box has no effect on how fast a run goes. Change events can also fire while the window is still being built. The buttons, keys and timer should work again. Each numeric box should step on arrow keys within sensible limits. A run should advance at the interval set in that box.

In this form, Button1_Click, Button2_Click, Button2_KeyUp and Timer1_Tick have the right signatures but carry no Handles clause. Nothing ties them to their controls, so clicks, Pause keys and timer ticks never reach them. Only TextBox30 has a KeyUp handler. It calls KeyUpDownChangeTextData with a min, a max and two step sizes, so arrow keys work in that box and nowhere else. bStartUp is declared with no initial value, which makes it False. Any Change-type event raised while the designer code sets initial values therefore runs as if start-up were over.

The smallest fix is to add the Handles clauses to the existing methods. I could wire them with AddHandler in the Load routine instead. Handles keeps each binding next to its method, and it is how Label10_Click and the other new handlers are written, so I use it. I also start bStartUp as True. The Load routine sets colours and buttons, loads any saved status file, enables Timer1, and only then clears the flag. Until that point every guarded handler simply returns.

For the settings boxes I follow the TextBox30 pattern, with one small KeyUp handler per box. A single shared handler reading a limits table would be shorter. Per-box handlers still read more plainly, and they let each box carry its own range, such as -500..500 for TextBox13, 0..2 in 0.05 steps for TextBox20, and a minimum of 1 for TextBox25. Each handler checks bStartUp first, like the button handlers.

TextBox14 needs care. The helper's documentation says it clamps the value to min..max even for keys that do not step it, so any keystroke in a box rewrites the text as a number. TextBox14 can hold a pause list like "50:120", which that rewrite would probably destroy. Its handler therefore leaves the text alone whenever it contains a colon. The same clamping means typing into any of these boxes is normalised as you go. That matches TextBox30 today, but the new ranges should be chosen with it in mind.

For speed, Start now sets Timer1.Interval from TextBox7, read with Val as seconds and multiplied by 1000. A blank box or "0" would give an interval of 0, which a WinForms Timer rejects, so I take Math.Max with 1 and the timer runs at its shortest interval. It is set when the run starts, alongside the other values saved at that moment, so a change to the box takes effect on the next Start. Other pieces have to land at the same time. These are the Load routine that clears bStartUp and enables Timer1, SetColors and the colour-key click handlers, and SetSettingData. Both SetColors and SetSettingData are called but probably not defined yet.

Tests should open the form in a fresh temporary folder, raise KeyUp on a box, and check the stepped and clamped text at both limits. They should check that TextBox14 keeps "50:120" unchanged. They should check that clicking Button1 really starts and stops a run with TextBox7 set to "0", for example by waiting for RawData.csv rows F(n) to appear. They should also check that no handler acts before Load completes.